The spectrum analyzer menu code reaches its submenu panels and buttons through bare numeric indexes. The marker submenus are looked up as index 1, the LNA button as index 3, and the trace, frequency and RBW/VBW slots use other raw numbers. Named identifiers already exist for these positions, but they are not used consistently. Readers cannot tell which menu a number refers to, and the code breaks silently if the layout is reordered. Every such lookup should go through the named menu and button identifiers.

In this file the marker click handler goes through `_level3Menu[1][id]` in two places. One sets a marker's `Delta` from the button's `IsSelected` state. The other deselects the other buttons in that marker's submenu. Index 1 only works because it happens to equal the marker menu's position, and the same file already uses names like `SYSTEM_ID` and `LEVEL_SETTINGS_ID`. The level-settings handler is similar. It compares `btnId == 3` to toggle `SA.Lna` between 0 and 1. Afterwards it restores the selection through `btn.Parent.Controls[3]` with `setSelected(..., true)`, because the earlier loop deselects that button whenever a different button is clicked.

I'm switching these to `MARKER_ID` and `LNA_ID`. `LNA_ID` is already used elsewhere against `_level3Menu[SYSTEM_ID][LEVEL_SETTINGS_ID]`, so it names the same control. I'm leaving the `btnId == 3` and `i != 3` checks in the marker handler alone. That 3 is the position of the delta button inside a marker submenu, not the LNA, so putting `LNA_ID` there would mix up two unrelated meanings. The sibling files get the same treatment wherever a matching constant exists: `HOLD_ID`, `AVG_ID`, `FREQ_ID`, `STARTSTOP_ID`, `START_FREQ`/`STOP_FREQ`, `SPAN_ID`, `RBW300`/`RBW1000` and `VBW100`.

I need to confirm that each constant equals the literal it replaces, so behaviour stays identical. That means `MARKER_ID` = 1, `LNA_ID` = 3, `STARTSTOP_ID` = 2, and so on. A test should check that toggling LNA still flips `SA.Lna` and keeps the button highlighted after another level button is clicked. It should also check that the delta toggle on markers 1 and above still sets `Markers[id].Delta` and the visibility of `btn_change_sign`.